Two reward paths need coverage. When a mailed hero card names a hero that is already at its grade maximum and the roster is full, the player is compensated with that hero's BuyPrice in its BuyPriceType currency, gems or honor. That credit has to happen exactly once. An item coupon redeemed with no free item slot must be refused with the "no slot" message (Text_1_122) and left unused, so it can be redeemed later (Text_1_155) once a slot opens. Otherwise players either gain currency they should not, or lose a coupon they cannot get back.

These fixes belong to the same family as the black market one, where a hero deal charged its price on top of the deal itself. That bug suggests the hero-granting code is probably reached from more than one place, and each caller may add its own settlement. For the mailbox, I expect receiving a hero card for a hero that needs no more copies to credit the hero's BuyPrice. With a full roster it can probably credit twice, or credit once and still try to add the hero. I still need to trace csMailPopupController.ButtonActionGetItem into the hero-grant routine to confirm which of these happens. My test does not depend on that answer. It pins only the net effect: the currency goes up by exactly BuyPrice, once.

To build the edge case I take hero 0, read its Key, and set its HeroUpGradeCount to the GradeMax from the Hero XML, so another copy is useless. I then clone hero 0's info with AddHeroInfoDic until GetHeroCount reaches 12, so the roster is full. The mail item is "Hero" with the key as desc and count "1". The currency checked follows BuyPriceType: "ZEM" means CurrentGem, anything else CurrentHonor. That keeps the test correct whichever hero sits in slot 0. I run the whole mailbox flow: open it, wait for mMailDataContailner to fill, mark the first mail read through csMailList.ButtonActilRead, then claim it. This way any extra credit added along the UI path is caught too.

For coupons, the server data gains a coupon of type ALL with rewardType Item and rewardDesc Item_Type_01. It has no rewardValue, so the item path must not depend on one. The case I care about is a full inventory. The slot count comes from the secure store under OpenHeroItemButtonSlotCount. I set it to "Count_0", redeem, and expect Text_1_122. Then I restore the saved value and redeem the same code again, expecting Text_1_155. The second call doing the work is what proves the first refusal did not mark the coupon as used. If the coupon code currently records the number before checking for space, that order has to change. Because the coupon is type ALL, a wrongly recorded redemption would probably show up as a different message on the retry.

I am not choosing to settle these in the tests by checking internal state such as used-coupon lists or per-call counters. The existing tests already judge behaviour by visible counts and labels, through Count, Coupon and LO.UILabelString. Those outcomes are what the player sees, and they survive internal refactoring. Restoring the slot string inside the test also matters, because the rest of this coupon test goes on to restore purchases and must not be left with zero slots.

The related upgrade and stage-target fixes get their own assertions next to their features. Here I only need the new fact, and the extra coupon entry goes into the shared "coupons" data without disturbing the earlier expectations for GEMS100, HONOR5, OLD and unknown codes.